The class-deletion code is hard to follow because of its local names. The confirmation dialog built when a class is deleted is called `Dele1`. The response handler that receives the same dialog calls it `xsender`. A reader can't tell from either name what the object is, or that both names refer to one dialog. The rest of the project is getting similar cleanups of cryptic local names. This code should read as plainly as the rest, with a name that states the object's role. User-visible behaviour must not change.

Right now the delete path creates a `Dialog` named `Dele1`. It sets the title "Delete Class" and the icon, adds two padded labels describing the deletion to its `VBox`, adds "No" and "Yes" buttons, wires `DeleteResponse` to `Response`, and then shows and runs it. In `DeleteResponse`, the sender is cast to `Dialog` and stored as `xsender`. That variable is used to rewrite the two labels to "Deleting...." and an empty string, and the dialog is destroyed at the end. Both names hide what the object is. `Dele1` looks like a truncated leftover, and `xsender` only says where the value came from. The comment in the handler says children 0 and 1 are the labels that the click handler added. A reader has to work out for themselves that both variables are the same dialog.

I'll give both locals the same descriptive name, `DeleteDialog`. Using one name across the two methods makes the link obvious. The handler is reading the dialog that the click handler built, and the comment about `VBox.Children[0]` and `[1]` now lines up visibly with the `DeleteDialog.VBox.Add` calls. I could instead keep `sender` under a name like `senderDialog`, or capture the dialog in a field. A field would change the object's lifetime and state for no gain, and the goal here is readability only. Both variables are method locals, so the shared name can't collide.

This is a rename and nothing else. Every statement keeps its order and arguments: the title, the icon, the label text and padding, `TypeHint.Menu`, `WindowPosition.Mouse`, the button order and response ids, the `Yes` check, the label rewrites and the final `Destroy()`. I need to check that no other `DeleteDialog` identifier exists in either method, such as a field or another local, because that would cause shadowing or a compile error. Both methods already declare a local named `myRow`, and the rename doesn't touch it. The same kind of renaming is happening in other files, but nothing here depends on them.

No behaviour should change, so a test only needs to confirm that it didn't. Answering "No" should destroy the dialog and leave the class and its plans intact. Answering "Yes" should swap the labels to the deleting text, remove the class and its plans, and close the dialog. Building the project is the main check that every old reference was caught.